The 起钻, 下钻 and 钻进 buttons in SelectYiLiuModeUI send bare integers 1, 2 and 3, and a comment asks readers to keep them in step with the SelectYiLiuMode enum. If the enum is reordered or renumbered, the buttons quietly pick the wrong drill. The buttons should always select the mode they are labelled with.

Right now InitUIEvent wires qizuanBtn, xiazuanBtn and zuanjinBtn to OnSelectClickEvent with the literals 1, 2 and 3. Elsewhere those values are cast to SelectYiLiuMode and then switched on in OnNextOKClick. Nothing ties the literals to the enum except a comment. The coupling is real, but the compiler cannot check it. I'm making the same cleanup in SelectModeUI for SelectOperMode, so both screens should follow one pattern.

I'll keep OnSelectClickEvent's int parameter and pass (int)SelectYiLiuMode.起钻, 下钻 and 钻进 explicitly. I could change the signature to take the enum instead, but I'd first need to check every caller of OnSelectClickEvent. SelectModeUI, for example, also passes a "PDF" string into its own OnSelectClickEvent, so widening the signature is a bigger job. With the enum members named directly, the comment is no longer needed. A test, or a quick play-mode check, should confirm that each button stores the matching SelectYiLiuMode and that OnNextOKClick opens the right drill.